The social screen tests never open the army join list, so nothing checks how a listed army's member count is shown. A level 3 army with 12 members should display as "12/30", with capacity taken from ArmyLevel.csv. This should be locked in by a test.

The test currently goes from the legion info exchange, where the server answers SC_LEGION_NOT_ADD and UI_JoinArmy appears, straight to the create-army flow. The join list is never exercised. So if a row's member text used the wrong capacity, for example a fixed number or the wrong level row, nothing would catch it.

I'll add a step before the create flow. It clicks button_join_army, expects CS_LEGION_LIST from the client, and replies with an SC_LegionList holding one LegionInfo at lv 3 with memberNum 12. Then it waits with EngineLoop.RunUntil until the first UI_JoinArmy_Join_Item shows "12/30" in text__army_membernum. The 30 is what ArmyLevel.csv should give for level 3; I still need to confirm that value in the table. Afterwards I close UI_Army_JoinArmy/button__close so the rest of the test starts from the same screen state as before. Pinning the exact string also checks the separator format. Using level 3 rather than level 1 helps show that capacity depends on the army's level, though only if another level in the table has a different capacity.